In the note selection dialog, moving a note up or down leaves the highlight at the old position, so the highlighted entry becomes the neighbour that took the note's place. Clicking Move again then moves the wrong note. The selection should follow the moved note, so that repeated clicks keep moving it, including when Move Down wraps from the last note to the first. Opening the dialog with no notes should select nothing and not fail. Building the note previews should not leave a hidden rich-text box behind for every note.

After a swap, both move handlers save `_lstBoxSelect.SelectedIndex` into `intSelIndex`, call `RefreshListBox`, and put that saved index back. The swap has already exchanged the two tab pages through `SetChildIndex`, so the restored index now points at the note that moved in. The comment in Move Up states this behaviour outright. The target position is already computed as `intNewIndex`. In Move Down it becomes 0 when the last item is selected, so the wrap is handled. The fix is to select `intNewIndex` after the refresh in both handlers and to update the comments to match. `intSelIndex` is then unused and can probably go.

The load clamp is written as "if below zero, use 0, else if past the end, use the last". With an empty list, an index of -1 becomes 0 and the else branch never runs. Setting `SelectedIndex` to 0 on an empty list box probably throws. If the upper check runs on its own after the lower one, 0 is compared against `Items.Count - 1` (which is -1) and becomes -1, so nothing is selected. A non-empty list behaves as before. I could add a special case for an empty list, but two independent checks cover it with less code. The other selection forms use the same clamp, so I'll change them in the same way and note the empty-list result in their comments.

Each preview loop creates a `RichTextBox` to turn a tab's RTF `Tag` into plain text, reads `.Text`, and then drops the control. These are controls holding window resources, so I dispose each one as soon as its text has been read. The same loop appears in the other selection forms and gets the same change.

Tests should cover the following. After Move Up or Move Down, the selected list item is the moved note. A second click moves that same note again. On the last note, Move Down wraps to index 0 and stays selected. Loading with no notes leaves `SelectedIndex` at -1 without an exception. Loading with an index past the end selects the last item. Preview strings are unchanged, still cut at the limit and followed by "..." when the note is longer.